The shared group box and line controls are missing two things that the new print-instruction base screen and similar migrated screens rely on. Screen code sets the group box's inner margin one side at a time through a `ContentPadding` property with `Left`/`Top`/`Right`/`Bottom` members, and the group box has no such property. The line control also needs a `Box` style that draws a full frame, not only a horizontal or vertical line. Without both, these screens don't build or lay out correctly. Setting one side must leave the other three alone and stay in step with the control's normal `Padding`.

Today `JalnorexGroupBox` is a plain `GroupBox` subclass with appearance fields and no content-margin property of its own. The only way in is the inherited `Padding`. The line control's `LineTypes` enum has `Horizontal` and `Vertical` plus the aliases `Horizon` and `VerticalLine`. Its `OnPaint` draws a line across the middle for `Horizontal` and otherwise takes the vertical branch. Screens such as the new print-instruction base form, which has a `JalnorexGroupBox1`, probably set the margin side by side and may ask for a framed line. Neither is possible now.

The obvious shortcut, writing `Padding.Left = n`, does not work. `Padding` is a structure, so changing a member of the returned copy either fails to compile or is silently lost. That is why I want a small reference-type object exposed as a read-only `ContentPadding`. Its four properties read from the owner's `Padding`, and each setter builds a new `Padding` with only that side replaced and assigns it back. It stores nothing itself, so it can never drift from `Padding`, and whatever already serializes `Padding` keeps working. I create it lazily and keep reusing the same instance.

For the line, I add `Box` at the end of the enum so that no existing member changes value. Because it follows `VerticalLine = Vertical`, VB gives it the value of `Vertical` plus one. I should check that this does not coincide with `Horizontal`'s value, or the `Box` test would catch plain horizontal lines. In `OnPaint`, the `Box` check comes before the `Horizontal` check. The rectangle runs from 0,0 with `Width - 1` and `Height - 1` so that the right and bottom edges land inside the client area. With a thick pen, half of the stroke will be clipped at the edges. I accept that for now. The dash style and colour already apply to the shared pen.

Tests should cover the following:
- Setting `ContentPadding.Top` changes only `Padding.Top`.
- A `Padding` assigned directly reads back through `ContentPadding`.
- The property returns the same object each time.
- `Box` draws a rectangle.
- Horizontal and vertical lines still render as before.
- The alias values still equal their targets.